The history cleanup matches passengers to destroyed-data records with the passenger-name comparer, but the bare `Comparer` qualifier it uses no longer resolves reliably now that other code in the processor works with comparers. It has to bind unambiguously to the DataFabric comparer, and anonymisation must behave exactly as before.

In this history step, each passenger looks for a destroyed-data record whose OldFirstName and OldLastName match its first and last names under PaxNamesComparer.Default, and the first match wins. The comparer is reached through a relative `Comparer.` prefix, so which `Comparer` the compiler picks depends on what the surrounding namespaces and usings expose. Other places in the processor are starting to use the DataFabric comparers, such as TicketVisualizer importing EVDEFEN.Travel.DataFabric.Comparer. A short `Comparer` is then probably ambiguous, or it binds to the wrong symbol.

I would rather not add a using here and risk another collision. I will write `DataFabric.Comparer.PaxNamesComparer`. Inside EVDEFEN.Travel.Processor, `DataFabric` probably resolves through the enclosing EVDEFEN.Travel namespace, so the reference holds whatever else is in scope. The same fix applies to the `Comparer.PaxTattoosComparer` calls in the SSR document check. Behaviour must not change: the same comparer, the first-match rule, and the clearing of middle name and person info. A test should confirm that a passenger whose names match a record under PaxNamesComparer still gets that record's replacement names.